When a block read fails partway through, ReadItems logs the error but still returns whatever it gathered. That can be an empty or partial list, and callers store it as if it were complete. The failure should reach the caller instead, so that incomplete data is never treated as the full result.

ReadItems loops over ranges, calling the supplied read delegate and collecting results into items. Any exception is caught, logged through Util.Logger.LogWriter.Log at ERROR level, and then swallowed, so the method falls through and returns items. The caller cannot tell a short read from a genuinely small result, and probably caches the partial list as complete. The summary comment even documents this behaviour. I keep the log call and rethrow with a plain throw, which preserves the stack trace, and I update the summary comment to match. I could return null or a success flag instead, but that would push a new check onto every caller. An exception already means "this didn't finish".

Callers of ReadItems now receive the exception. Each one still needs a look to make sure it either handles the failure or lets it propagate without leaving state half-updated. A test should make the delegate throw on the second block and assert that ReadItems throws rather than returning the first block's items.